The view model files in the VoyageReporting area, and in parts of MarineMaintenance, have piled up using directives that nothing in the file needs. This clutters the top of each file, creates needless coupling to namespaces such as NodAuto, ViewModelList and Model.Vessel, and causes analyzer warnings. The cleanup should drop these dead imports so each file declares only the namespaces it actually uses. Behaviour must not change, and every project must still compile.

This file lives in the FaopEosp namespace under Port. It imports a long list of namespaces it doesn't use: Enumerations.NodAuto, the Shared and Common Resources.Common namespaces, the Framework VoyageReporting enumerations, Model.Vessel, the Module and ViewModelList families, Datatemplate.Marine and Model.VoyageReporting. These are probably left over from copy-paste or past refactors. I plan to remove only the directives with no referenced type. I will keep the rest as they are, for example Model.VesselDetails, ModuleNavigation.VoyageReporting, Resource.Common and Contracts.Common.

The risky part is that C# using directives can affect name resolution and extension method lookup, not just type references. Before I drop a namespace, I want to confirm that no extension method or ambiguous type name in this file depends on it. A sibling file in this same cleanup switches a VoyageProfileType alias over to the Vessel enumeration, which shows that some types exist in more than one namespace. Removing one import could therefore silently change which type a name binds to, or break the build with an ambiguity. I'd rather keep an unneeded import than guess wrong. Relying on IDE "remove unused" is the obvious route, but I'll still check each removal against the build.

The same sweep covers the SeaPassage, NoonReport, PortCallEvents, MasterSpeedOrder and CIIMaintainer view models. Some of those files need a few targeted substitutions as well as pure deletions. There's no runtime behaviour to test. The check is a clean build of the affected projects with no new errors or ambiguity warnings, plus the existing test suite passing unchanged.